The drag-and-rotate code for level-editor objects uses local names that hide what the values are. In the click-down handler, the mouse position read from Input.mousePosition is called screenPositionIn3D, which wrongly suggests a 3D world point. In the per-frame drag code, the same value is called mouse_pos, so one concept has two names in one class. The shift-snapping temporaries xr and yr are also unclear. I want these locals named consistently and by meaning, with behavior unchanged, so the snapping and rotation-offset logic is easier to read and maintain.

The object-drag component reads Input.mousePosition in two places. When a drag starts, it stores the value in a Vector2 called screenPositionIn3D. From it the component computes screenXOffset, the mouse x minus the current z euler angle, and the grab offset, found by projecting the screen point with cam.ScreenToWorldPoint at depth -cam.transform.position.z. During the drag, it stores the same input in a Vector3 called mouse_pos. In tool mode 0 that value moves the object in x. In rotation mode it drives transform.Rotate. The shift-snap branch rounds x and y into ints named xr and yr. None of this is wrong, but screenPositionIn3D is misleading: it holds a 2D pixel position, not a 3D point. Having two spellings for one quantity also makes the shared projection harder to spot.

I will use mousePosition in both methods. It matches the Unity API name and the camelCase style used elsewhere in the class, such as screenXOffset and hostObject. I keep the existing types. The click-down local stays a Vector2 and the drag local stays a Vector3, because only the x and y components are read and I don't want to change even implicit conversions. The two declarations sit in separate methods, so they don't collide. xr and yr become snappedX and snappedY, which says what the existing comment about rounding to whole units already explains. I am not folding the repeated read-modify-write of pos into one assignment. That would be a cleanup beyond renaming, and keeping the sequence as it is avoids any chance of changing the result.

The spawn code in the drag-and-drop component uses the same misleading screenPositionIn3D name for the same projection, so I rename it there too to keep the two files consistent. The prefab selection component has similar vague names (objs, parameter, selObj) and gets the same kind of rename to prefabs and prefab. I need to check that each rename is purely local, that no field or other reference uses the old names, and that no new name shadows a member. Within the drag class I believe mousePosition does not clash with a field, but I should confirm that.

There is no behavior to test. A quick manual check in the editor is enough: drag an object in tool mode 0, with and without left shift, and confirm it still follows the cursor and snaps to whole units. Then rotate it and confirm there is no jump at drag start, which shows screenXOffset is still computed from the same value.